The height grid component is hard to read and maintain. Its particle update, vertex height sampling, grid placement and particle generation code use single-letter locals (c, d, e, f, g, h, k, l, m, n) and explicit base.transform qualifiers. You cannot tell what a value means without tracing every use. I want the code renamed so each variable says what it holds, such as the direction to the hole, the grid length and the sampled ground points. This matters because anyone touching the putting-grid logic needs to follow it quickly. Behaviour must stay exactly the same.

The class repositions a grid mesh between the golf ball and the hole. It samples the ground height at each vertex by raycasting down onto the ground layer. It can also spawn particles that flow downhill along grid edges. All of that works. The problem is that the locals are named as if by alphabet. In the setup method, d is the flattened direction from ball to hole, e is the grid's start point set back half a square behind the ball, f is the distance to the hole, g is the grid length in whole squares, h is the scale, i is the forward vector again, and j is the centre. The particle update loop reuses d for a particle and g for how far the particle has travelled along its line. In GenerateParticles, c is a 2D array of raycast hit points and k is the current point. The same letter means different things in different methods, which is where confusion sets in.

The fix is a pure rename. The new names come from what each value is: directionToHole, gridStart, distanceToHole, gridLength, gridScale, gridForward and gridCentre in the placement code. lineProgress is the ratio of distance from firstVertexPosition to DistanceBetweenVertices. groundPoints and groundPoint hold the sampled heights, and gridCorner is the back-left origin of the sampling. Loop counters become i and j, matching the neighbour-check loop in GenerateParticles that already uses them. I also drop the redundant base. prefix on transform. It resolves to the same Component.transform property, and the unqualified form is what the rest of the class presumably reads like.

I considered merging directionToHole and gridForward, since they are computed identically. That would change structure rather than names. Keeping this purely a rename makes it trivially reviewable, so I leave both and only name them. The same goes for the unused return values of Physics.Raycast. The code ignores misses, and a miss leaves hit.point at its default. That is existing behaviour, and I leave it as it is.

A few things need care. In the GenerateParticles sampling loop and the reference-height raycast I now declare locals named ray and hit. The vertex-height method already declares ray and hit at its top, so those are fine. The setup method declares ray and hit near the end, and I must check that no earlier declaration in that method's scope clashes. C# rejects a local that shadows another in an enclosing scope. In GenerateParticles, the first nested loop now uses i and j, and the second nested loop also uses i and j. Both are sibling scopes, so that compiles. The final particle loop reusing i is also a sibling scope. The index order stays the same: groundPoints[j,i] with j horizontal and i vertical, and the neighbour checks keep the same bounds, horizontalSquareCount and verticalSquareCount.

Nothing outside this file should need to change. Every renamed symbol is a local, and fields such as particleLines, particles and tempHeightGridParentT keep their names. I'll grep to confirm nothing reflects on these names.

For verification there is no behaviour to pin beyond equivalence. The grid should land at the same position, rotation and scale for a fixed ball and hole. _SubdivisionX, _SubdivisionY and _ReferenceHeight should get the same values. GenerateParticles should produce the same particleLines count and the same initial particle positions and velocities on a known terrain. A play-mode snapshot comparison before and after, in one test scene, would cover that. So would the project simply compiling with no new warnings.